In the check that an IdentMemory access occurs only inside a call to a variant handling function, the flag that decides whether to report error Scl20021320 is named `xd`. That name says nothing, so the rule is hard to follow and easy to get wrong when edited. Give it a name that states what it means, with no change in behaviour.

Today, when `memVarNode.ClassType` is `SCLNodeType.IdentMemory`, the code sets `xd` to true. It then climbs from `node` past the enclosing expressions to the first non-expression ancestor. If the callee there falls in `StandardFunctionCategory.VariantHandlingFunction`, it sets `xd` to false. A true `xd` reports Scl20021320 on `memVarNode` and returns false. The comment already explains that `xd` stays true unless the callee is a variant handling function, so the name is the problem, not the logic. I'll rename it `isNotVariantHandlingCall` and update the comment to match. I keep the negative form rather than flipping it to a positive flag and inverting the check. That keeps the diagnostic branch and its default exactly as they are.

The same pass also replaces opaque locals in other files: `p` becomes `firstColonPNode`, `sd` becomes `splType`, and `num1`, `num2`, `num3` get names by type. None of this is meant to change behaviour. Existing semantic tests should still pass, and it is worth confirming a test that puts a memory access both inside and outside a variant handling call.